Parsing a plain "SR-SS" time group ignores the period and days it is given and returns one shared sunrise-to-sunset timesheet. Any validity window or weekday restriction is lost. Separately, a lookup around line 299 throws when it finds no match, where callers expect a plain false. Both should respect their inputs and contracts.

In AttemptParseTimegroup, the "SR-SS" shortcut returns the static SunriseToSunset instance, and the comment admits that period and days are dropped. Every other time group that contains a '-' goes on to build a timesheet from the arguments. So "SR-SS" restricted to certain days or dates behaves as if unrestricted, and callers probably share and compare one object without knowing it. I'll build a new TimesOfDayTimesheet from the given period and days, reusing SunriseToSunset.Start and Finish so the sunrise and sunset tags stay identical. I'm not parsing the text through the generic path, because the existing tags are already correct and known. Separately, the method near line 299 returns bool but throws InvalidOperationException when an element isn't found. That is a normal "no" outcome, so it should return false.

Tests should check that a parsed "SR-SS" carries the supplied period and days, is not the same reference as SunriseToSunset, and has the same start and finish. They should also check that the unmatched case returns false instead of throwing. Any code that relied on reference equality with SunriseToSunset still needs a look.